The view models that read database rows and filter customer lists are full of explicit casts in conditional expressions, such as casting a converted value to a nullable type just so the other branch can be null, or casting a list to IEnumerable before filtering. These casts add noise to already long mapping code and make the reader mapping harder to scan. Please remove the redundant casts across the WPF view models while keeping behaviour exactly the same: null database values must still come through as null, and the customer search must still show the same results.

Right now this view model handles nullable columns with conditionals like `reader[c] != DBNull.Value ? (DateTime?)Convert.ToDateTime(reader[c]) : null`. The same form appears in the `Dt` helper and in the `BagliEtiketNumarasi` and `AktarimId` initializers. The customer filter also casts `_allMusteriList` to `IEnumerable<MusteriDisplayItem>` in the empty-search branch so that both branches of the `var filtreli` conditional have the same type. Every cast exists only to give the conditional a type. None of them changes a value.

The nullable casts used to be needed because a conditional with a non-nullable value on one side and `null` on the other has no natural type. With target-typed conditional expressions, the compiler takes the type from the target. For `Dt`, that target is the local function's declared return type, `DateTime?`. In the object initializer, it is the property being assigned, probably `long?` and `int?` here, which I still need to confirm on the model. Dropping the casts therefore depends on the project compiling with a language version that supports target typing, so I need to check the project settings before relying on it. The `filtreli` case is different because `var` gives no target type. There the ordinary rule for conditionals applies: the list converts implicitly to `IEnumerable<MusteriDisplayItem>` but not the other way round, so the result is still `IEnumerable<MusteriDisplayItem>`. I am keeping every conditional as it is and only dropping the casts. I am not rewriting the reads through a helper, because that would touch far more lines and change behaviour nobody asked to change.

The risks are small and the compiler catches them. If a target property turns out to be non-nullable, the build fails rather than silently changing meaning. Casts where the value is already nullable or where `var` has no target need individual checks. The same cleanup goes into the other view models: the logistics loading, the sales and customer filters, and the log query with its `etiketF` parse fallback and `LogSatiri` mapping.

No behaviour should change. A test should read rows whose nullable columns are DBNull and confirm that `GuncellemeZamani`, `BagliEtiketNumarasi` and `AktarimId` come back null, while populated columns keep their values. The customer search should return the full list for blank or whitespace input and the same filtered matches as before.